When the account search is run with no search text, the grid rows come back with only four cells: the account number, the description and the first two account segments. Segments three through nine are missing, so the grid's columns for those segments are blank or misaligned, while other searches probably return the full set. An empty-text account search, in either sort direction, should give every account all eleven cells: number, description and segments one to nine.

In the account branch of the records action, the two else paths sort allRecords with propertyInfo.GetValue, OrderByDescending in one and OrderBy in the other. They project each account into an anonymous object with rec_id from the running counter i and a cell array of ACTNUMST trimmed and upper-cased, ACTDESCR trimmed, and ACTNUMBR_1 and ACTNUMBR_2 trimmed. Then they page with Skip and Take. The test setup and the request shape suggest these else paths are the ones reached when stext is empty, but I still need to confirm that against the branch conditions. The problem is simply the projection: it stops after the second segment, so the row is shorter than what the grid expects.

The fix is to extend both cell arrays to include ACTNUMBR_3 through ACTNUMBR_9, each trimmed the same way. That gives eleven cells in the same order in both sort directions. I don't want to restructure the sort or the paging, and sharing one projection between the two paths would be a larger change than this needs. I should check that the other account paths use the same column order so rows line up no matter which path produces them. Trim will throw on a null segment, just as it already can for the first two, so I need to check whether those columns can hold nulls.

The test should insert an account that matches no search text, run the account search with an empty stext, and assert two things: that the account appears, and that every returned cell array has exactly eleven entries.